In this rebar dialog, entering a bad value in a text box greys the box and disables the action buttons. Correcting the value to a valid one leaves both the grey background and the disabled buttons in place, so the user has no way back short of reopening the dialog. The combo box is worse: choosing any item greys it and disables the buttons. A valid entry or a selection should restore the normal background and re-enable the buttons, so the dialog stays usable after a correction.

The text box handler computes its checks: empty, dot, comma, space, and a leading or trailing dot. Only the failing branch does anything. It sets a #ffeeeeee brush on the box, sets IsEnabled to false on every Button in the first Grid found by FindVisualChild, and nulls their CommandParameter. When the value passes, nothing runs, so a box that failed once stays grey and the buttons stay disabled. comboBox_Selected makes no value test at all. On every Selected event it applies the grey brush and disables the buttons. That reads as inverted: picking an item should be the thing that makes the dialog usable.

For the text box I'm adding an else branch. It calls ClearValue on TextBox.BackgroundProperty instead of assigning some white brush, so the style or theme default comes back rather than a colour I hardcode. It also sets IsEnabled to true on the same buttons. I'm leaving CommandParameter alone in the valid branch, because I don't know from this code what should go back into it. Probably something else fills it in later, but that still needs a look. In the combo box handler I'm flipping the two effects to ClearValue(ComboBox.BackgroundProperty) and enabling the buttons. The CommandParameter reset stays as it is. The comments in both places need rewording to describe the new behaviour.

One edge case: there are several text boxes, and a valid value in one now re-enables the buttons even if another box is still invalid. That is a known limitation of validating one field at a time. Tests should type an invalid value and then a valid one, and check that the background is cleared and the buttons are enabled. They should also check that a combo box selection leaves the buttons enabled and the default background in place.